The "reset account balances" action on the customer receivables screen does not actually recompute a customer's billing balances from their open invoices and payments. Whatever is stored stays in place even when it no longer matches the open items. Running the reset should rebuild the current, payment and combined balances from what is actually open, so stale totals can be corrected.

CustomerAR2 loads its account data through LoadDataThreadRpt1.WhatThread with "CustomerAR2", "Billing", "Invoice" and "Payment", and passes "na" in every trailing slot. So the background loader never receives an instruction to rewrite the billing record from the open items. The reset flow probably goes through that same thread, and with the last argument set to "na" it has no sub-operation to run. I plan to pass "SubUpdate" in that final position so the thread carries out the recompute-and-write step. That fits the existing dispatch-by-string design better than a separate code path inside the form. Still to check: that the thread's handling for "SubUpdate" on CustomerAR2 sums invoices into c_balance, signs payments into c_pbalance, and stores their sum in c_cbalance.

The test pins this down with one customer that has a 100 invoice and a 30 payment. It clicks CmdApply, waits until the button is re-enabled, then clicks CmdCancelEdit, and the prompts are answered with "Yes" and then "OK". The second message must start with "Account Balances ReSet - ". Billing must then read 100, -30 and 70, which shows that payments are stored as negatives in c_pbalance and that the combined balance is the net of the two.